In the block selection window, turning the icon checkbox on or off does nothing to the rows already on screen. Previews only appear or disappear once a row gets redrawn. Toggling the checkbox should show or hide the block previews on the current list straight away.

Right now CbIcoChecked and CbIcoUnchecked only set the static AppInfo.showIcons. BlockItem.Icono is a getter-only property that calls GetIcon(AppInfo.showIcons) every time it is read. Nothing tells the bindings that this value has changed, though, so WPF keeps showing whatever it read the first time. The flag is shared static state, so BlockItem has no way of noticing the change itself. The window sets the flag, so it is the natural place to announce the change.

I'll loop over blocks and raise PropertyChanged for "Icono" on each item after setting the flag. For that, BlockItem.OnPropertyChanged has to go from private to internal, and its comment on Icono needs updating. Rebuilding the list or resetting the ItemsSource would also work, but it would lose the selection and scroll position. Raising the notification keeps both intact. A test should check that toggling raises one Icono notification per item and that Icono then returns the icon chosen by the new flag.